The form gets the desktop window's device context to read the screen size with GetDeviceCaps and never hands it back. Each time this code runs, one GDI device context leaks. The context should be returned once the screen width and height have been read.

The code calls GetWindowDC(GetDesktopWindow()) and keeps the handle as an int. It reads GetDeviceCaps index 8 into x and index 10 into y, then moves on to set WindowState to Normal. Nothing releases the DC. A DC from GetWindowDC has to be returned with ReleaseDC, so every pass through this code holds on to one. This matches the cleanup work going on elsewhere, such as disposing resource bitmaps and deleting temp project folders when recording is refused.

I'll declare ReleaseDC from User32.dll in the same int-handle style as the existing imports, and call it right after the two GetDeviceCaps reads. I'll pass GetDesktopWindow() again for hWnd, since the desktop window handle does not change. Caching it in a local would also work, but isn't needed. Screen.PrimaryScreen.Bounds would avoid P/Invoke altogether, but that changes more than this fix needs. The x and y values must stay the same. A useful check is that running the form many times doesn't raise the process's GDI object count.